When units move into two victory locations on the same turn, only one of the locations reliably gets captured. The other can stay unclaimed even though a unit is standing on it. Every location that a unit enters should be taken on that turn, so that capture does not depend on what happens at other locations.

Today each VictoryLocation gathers every Occupy command in the turn, whichever location it names. It draws one of them with random.Next, and acts only if the drawn claim names this location. The old comment says as much. With two locations claimed on one turn, each location has about a one-in-two chance of drawing a claim meant for the other one, so it does nothing that turn. The fix is to filter on ((Occupy)command).id == id when collecting. Each location then draws only from its own claims, and the random choice still settles contested claims between players.

The draw still happens only on turns when this location has claims. I need to check that the random generator is per-location or otherwise still advances the same way on every client, so lockstep holds; the comment says the draw keeps clients in step. The test should use map16, which has locations at 120,120 and -120,-120, deploy infantry on both, and assert that both locations end up occupied by me within a short time.